Restoring an earlier version of a quote from the Versiones window by double-clicking it is not covered the way users actually do it. The current test sets the focused row and calls the double-click handler directly. That skips the real mouse path. In that path the window closes, and frees its grid, while the double-click is still being processed, which can throw an error after the fact. The test should reproduce a real double click on the chosen version's row. It should then confirm that no unhandled UI-thread exception occurs and that the quote ends up on version 2 with the expected lines.

Today VersionesDeUnPresupuesto creates a quote and saves several versions. It checks that ConPreClientes_Versiones holds three versions with 1, 2 and 3 lines. For frmControlVersionesPre it registers a dialog callback that finds the row with numVersion 2 in GridVersionesView, sets FocusedRowHandle to it, and invokes GridVersionesView_DoubleClick via Llamar. That checks the restore logic but never runs the grid's own mouse handling. The risky part is that the handler closes the form and disposes the grid inside the double-click. Once the handler returns, the grid control still has code to run on an object that is already disposed. In the WinForms message loop that kind of failure goes to Application.ThreadException, not to the test, so the current test cannot see it.

I want the callback to click the real cell twice. I'll find the row index the same way as now. Then I'll compute the screen point of its strDescripcion cell with PuntoDeCelda and call Clic with a count of 2. That goes through the grid's hit-testing and focus changes, so setting the focused row by hand is no longer needed. If those helpers don't yet exist in the test infrastructure, they need to be written alongside this. Clic should post or send real mouse messages, and PuntoDeCelda should map the cell's bounds to a point.

Around the call to nbVersiones_ItemClick I'll attach a ThreadExceptionEventHandler that collects exceptions into a list, detach it afterwards, and assert the list is empty. If the form's disposal during the double-click breaks the grid, the test fails there. The existing assertions stay: numVersion in PreClientes equals 2, and ConPreClientes holds MESA and SILLA. If the empty-list assertion fails, the form probably has to defer its close until after the double-click ends, and that lives outside this file. I'll also update the comment to record that the window closes inside the double-click.